The Alice sound grains misbehave. Grain_b1 keeps playing when it is muted, and it sets its pitch to the raw random index rather than a pitch from the table, so it sounds badly out of tune. Grain_b2 and Grain_b6 are meant to take turns but can overlap. All three should follow their intended rules.

For Grain_b1, the play branch checks only that aud.isPlaying is false, so audMute has no effect. It also assigns pitchChoice, an integer from Random.Range(pitchMin, pitchMax), straight to aud.pitch. That gives whole-number pitch multipliers. I'll add the mute check and index into the pitches array. pitchChoice is still compared against 11 further down, so the index meaning stays the same. I should confirm that pitches has at least pitchMax entries, because Random.Range with ints excludes its upper bound.

For b2 and b6, each grain waits for the other's flag to be false, but nothing ever sets that flag to true on start. The flags are also instance fields, and each grain is probably its own component instance, so one grain could never see the other's flag anyway. Making b2playing and b6playing static shares them between instances, and setting each one to true when its grain starts gives the guard meaning. Something still has to clear each flag when its grain finishes, probably where b2finishedTime and b6finishedTime get recorded, and I need to check that. A test should check that a muted b1 stays silent, that b1's pitches come from the table, and that b2 and b6 never sound at once.